Two model objects deserialized from identical JSON are reported as unequal when they carry unknown/extra properties. Equals compares the extension data only by reference, so value equality breaks for any payload with additional properties. Equality and hash codes should reflect the actual extension content.

Right now Equals compares Enabled by value but checks AdditionalProperties with ==, which is a reference comparison. The existing comment even admits it. Two instances deserialized from the same JSON get separate dictionaries, so they never compare equal. GetHashCode has the same flaw, since it uses the dictionary's default reference-based hash. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer. I'm doing this instead of hand-rolling a dictionary comparison because the values are JTokens and DeepEquals handles nested structure correctly. The same pattern has to go into every model with extension data, not only this one.

For edge cases: DeepEquals on two null tokens should count as equal. The hash is still only mixed in when AdditionalProperties is non-null. I probably need to confirm that AdditionalProperties being null matches _jsonExtensionData being null. Tests should deserialize identical JSON that has extra fields twice and assert Equals and equal hash codes. They should also assert that differing extra values make the objects unequal.